The doc comments on RelationshipStateConfig hedge on facts that should be stated plainly. The Clone note says SocialMetricVector members are copied by value "only if it is a struct", and the strength note says Strength is "probably" Base plus Scale times a score. Readers cannot tell what cloning or the strength settings actually do. The comments should state the real behavior.

Clone calls MemberwiseClone, so reference-typed members would be shared and value-typed members copied. The current comment leaves open whether SocialMetricVector is a struct. It is, so the clone's vector members are independent copies, and the summary should say that without the conditional. The HostileStrengthBase note also hedges with "probably" about the Base plus Scale times a score formula. The pair sums it gives, 0.68+0.32 and 0.45+0.45, fit that formula with a score in the unit range capping strength at 1 and 0.9. If the formula is what the code computes, it should be stated as fact.

This is a documentation-only change and does not alter behavior. Before dropping the hedges, I should confirm that SocialMetricVector is declared as a struct and that the code computing strength uses Base + Scale × score. A test could assert that changing a vector member on a clone leaves the original unchanged.